The v11 constructs lack a shared vocabulary for the requests and checks we are adding. A modify request cannot say whether it wants a read, a creation, an update, a delete or a listing of an item's permissions. A permission check cannot name the item, system or REST-API right it asks about. A trigger cannot state what kind it is. Callers already use different words for the same thing, such as Get or GetDetails for View, or Insert for Create. Each of these meanings should have one stable value, whatever name a caller uses, so that server logic and the wire contract stay consistent.

The file currently holds the v11 enums in one namespace block, and the last shown one ends with Skipped = 6. Nothing there describes an action, a permission or a trigger kind. Other work depends on these. The new WCF messages carry an Action, such as ModifyFolderRequestMessage and ModifyItemPermissionsRequestMessage. ValidateItemPermissionRequestMessage and ValidateSystemPermissionRequestMessage carry an Operation. TriggerConstruct is gaining a TriggerType member, which each subclass sets in its constructor. So I need ActionType, ItemPermissionType, SystemPermissionType, ApiPermissionType and TriggerType. I am putting them in a second BelveNex.Constructs.v11 block in this file, grouped into regions.

The main design choice is how to handle synonyms. Callers say View, Get or GetDetails; Create or Insert; Update or Modify. For item rights they say View, AllowedToView, Read or ReadItems, and for triggers they say Schedule or Recurring. I could give each word its own value, but then every switch and comparison on the server would have to know which values are equivalent, and one missed case would treat Get differently from View. Accepting only one word would break callers who use the other vocabulary. Declaring the alias as equal to the primary member, for example Get = View, gives one numeric value under several names. Server code then branches once per meaning. The comments will say this outright.

The edge case that concerns me is serialization. DataContract enums go over the wire by member name, not by number. With aliases, the serializer has to pick one name to write for a shared value, and it is unclear whether every alias name reads back cleanly. I still need to check how the serializer treats duplicate values under EnumMember. The values themselves I am fixing explicitly: ActionType from 0 to 4, ending with IndexOfItemPermissions; TriggerType from Unknown = 0 through SharePoint = 14. That way reordering the source cannot shift them. Unknown as 0 means a trigger that never sets its kind is visibly unclassified.

Tests should check that each alias equals its primary member, such as Get == View and Recurring == Schedule. They should check that a message carrying an aliased value round-trips through the DataContract serializer, and should pin which name is written. They should also check that each trigger subclass reports its own TriggerType, and that a ScheduleTriggerConstruct reports Schedule. Whatever uses ApiPermissionType and SystemPermissionType on the server still needs a look, to make sure its numbering matches these values.